On the USB page, tapping the shuffle or repeat button does not change its icon to the state just asked for. The icon keeps showing the old state until the box answers, so the tap looks ignored. A quick second tap can also send the same command again instead of reversing the first. Each tap should switch the icon to the requested state at once, a further tap should toggle back from that state, and the box's own state should show again once it answers.

The repeat and shuffle handlers read deviceDataMp3RepeatActive and deviceDataMp3ShuffleActive to choose between the on and off commands. Each handler raises disableMP3RepeatUpdate or disableMP3ShuffleUpdate before it queues the command. The icon calls pass the current state as the first argument: changeRepeatIcon(true, false) when repeat is already on, and (false, true) when it is off. The comment explains that the arguments always differ so that the guard inside changeRepeatIcon always lets the icon be rewritten. But the icon is rewritten to the state the player is already in, so nothing visibly changes until the device replies. The state field also stays the same, so a second tap before the reply takes the same branch and queues the same command again.

My fix is to treat the tap as the new local state. In each branch I set the field to the requested value and call the icon method with the arguments swapped, so the requested state comes first. The arguments still differ, so the guard still lets the rewrite through, and I don't need to touch changeRepeatIcon or changeShuffleIcon. I considered leaving the field alone and only swapping the icon arguments. That would fix the look but not a quick second tap. I'll keep the update-suppression flags as they are. They probably stop a stale device report from overwriting the optimistic value, and once they clear the box's real state should show again. I still need to check where those flags get cleared. I'll update the comments in both handlers to match.

The test should tap shuffle and repeat and read both icons right away on the main thread, expecting the active images. It should then wait until the box reports both on. Next it should tap both again, expect the plain images at once, and wait until the box reports both off.